In the final seconds before TimeLimit, the GameManager code that flashes the timer red and white stores the elapsed part of the current second in a variable named `index`. It reads like an array position, which makes the blink logic hard to follow. Give it a name that says what it holds.

In the branch where AscendingTimer is above TimeLimit minus 5 and at most TimeLimit, the code takes AscendingTimer minus UIAscendingTimer. UIAscendingTimer is probably the whole-second value the UI displays, so the result is how far we are into the current second. It picks a color from that: red up to 0.25, white above 0.25 up to 0.5, red above 0.5 up to 0.75, and probably white after that. Calling this value `index` suggests an integer lookup, not a fraction, so the blinking cadence is hard to see.

I'm renaming it to `secondFraction` everywhere it's used in this block. I'm keeping the thresholds, the boundary comparisons and the ChangeTimerColor calls exactly as they are, so behavior doesn't change. I'd rather not pull the quarter-second thresholds into constants in this step, so the rename stays easy to review. Since this is only a rename, no test should detect any difference.